The auction hall opens with no content. Its lots and today's records are loaded, but the dialog shows neither, so a player can't see, bid on, or look back at anything from the hall. The tests hide this: they build lot and record rows by hand outside the dialog and wire the rows' inputs and buttons themselves. The hall should list one row per lot on its first tab, rebuilding when a reload changes the lots. Its second tab should list today's records, newest first, and tapping one should open its details. The tests should use the hall the way a player does.

Right now `OpenHallRow` boots and asks `AuctionHelper` to show the public hall. It then ignores the dialog. It instantiates the row prefab itself, adds the `OnBiddingAmountInputChange` and `OnBidButtonPressed` delegates by hand, and feeds the row the lot it picks by `itemIndex`. Because these rows live outside any dialog, the class keeps them in `m_Rows` and clears them in `Dispose`. The record test does the same: it calls `ShowAuctionRecord`, builds an `AuctionRecordItemRenderer`, and calls `OnRecordItemClicked` directly. Yet the hall itself draws nothing and nobody checks the wiring.

So the real gap is in the dialog and in the prefabs. `AuctionHallDlg` has only its `Parameter`. I'm giving it a tab bar, a scroll view and grid for lots, another pair for records, and the two row prefabs. It picks up the auction type on open, subscribes to `onAuctionItemDataUpdated` so a reload can rebuild the rows, and selects tab 0 on show. The delegate wiring the tests did by hand belongs in the prefab registration, with the prefab calls for the activity screens: the input's change handler, the bid button's click and the record row's click. That way the tests stop acting as the wiring.

I could keep the isolated renderer tests and add a separate dialog test. But then the hand wiring would stay and go on duplicating, and possibly contradicting, what the prefab does. Going through `OpenHall` and reading rows from `hall.itemGrid` tests the renderer and the dialog's use of it together. It also removes the `m_Rows` bookkeeping, since the dialog probably owns and clears its rows when it closes. `OpenHall` returns the dialog through `Assert.IsType` on `UIManager.inst.CurrentDialog`, which also checks that the helper really opens it.

The old first test mixed the cache, the dialog and the records. I'm folding the lot checks into the ticking test and keeping the type and `isYourBiddingPrice` assertions there. That test now also checks both row titles in grid order, so a row per lot is shown. The assertions on the price, the minimum raise and the input default to 1050 stay, and the ticking check now reads `lots[0].itemRemainedTime` instead of the helper's list.

The reload case matters most. After the server drops lot 1 and the bid is confirmed, the hall has to rebuild. That test should see a single row titled Dragon Heart, not just a smaller cache. The records tab is another edge: selecting `bar.buttons[1]` should hide `itemScrollView`. Its rows should read Brenna then Aldric, and the older one should keep its "1d 2h 3m ago" time, artifact texture and hidden equipment frame. Clicking that row's `UIButton` should open `AuctionHallRecordInfoPopup` with name, count, price, winner and date filled in. I'm adding `Assert.Empty(Errors)` to the dialog-driven tests so that a missing binding shows up as a failure.

The bid tests keep their flow and only change how they get the row, as `Rows(OpenHall())[0]`. The activity tests get the same treatment: their prefab setup moves out of the test constructor and into registration, and they open the details through the banner path. Once the bar, grids and prefabs are wired in registration, the remaining body of `AuctionHallDlg` still needs to build and clear the rows for each tab. The new tests are there to pin that down.